The roster sell and appraise tests hard-code how many cards the test user starts with: 6 before a sale, 5 after, and 7 after an appraisal. When the starting deck changes, these tests fail even though selling and appraising still work. The tests should check the deck-space label and the deck length against the user's actual card count, so they stay valid whatever the fixture deck holds. The appraise test also waits for the wrong wish label and needs to wait for the right one.

Right now the sell test asserts that the screen shows the desk-space label followed by "6/40" and then "5/40". The appraise test asserts that `s.game.user.deck.deck.length` is 6, then 7, and reads `deck[6]` for the tier check. All of these numbers are guesses about the fixture. The behaviour under test is relative: a sale removes exactly one card, and an appraisal adds exactly one card of tier 2 or better.

So I read `s.game.user.deck.deck.length` into a local `cards` once the screen has loaded. The sell test expects `cards + "/40"` before the sale and `(cards - 1) + "/40"` after it. The appraise test expects `cards + 1` afterwards and indexes `deck[cards]`. That index is the new card only if the appraisal appends to the end of the deck, which the old `deck[6]` check already assumed. I keep the 40 capacity, the coin figures ("96", "5,096", "3,000") and "x1" as they are, because those come from pricing and wish rules, not from how many cards the user holds.

The appraise test waits for `TXT_BUTTON_USEWISH`, but the text to wait for is `TXT_LABEL_USEWISH`. I'll switch it, though it's worth confirming that key exists in the string table. Timing matters: `cards` has to be read after the wait and before the second tap on sell or appraise, so it captures the starting count. Together the tests should pin down a change of exactly minus one or plus one, the matching label text, and the appended card's tier.